The invitation screens break when the server sends an invitation whose ImgUrl is null instead of an empty string. A pushed invitation with a null image URL never produces the invite prompt. A list reply in which any entry has a null image URL fails to build its rows. Accepting or declining an invite can also throw when that invite's row is not in the current list, for example while the list is being refreshed. Users with no avatar should still get their invitations shown, and accepting them should never throw.

Both places that fill a row's GameObjectInfo call ToString on node["ImgUrl"] and user["ImgUrl"] without checking them. These are the per-entry loop that builds the invite list and the handler that builds the prompt for a newly pushed invite. When the server writes "ImgUrl":null, the JSON indexer probably returns null, and the call throws a NullReferenceException. That exception aborts the rest of the handler, so the list loses every row after the bad one, or the prompt never appears. Separately, after the accept/decline message is sent and the prompt is destroyed, the handler reads InviteListDic[go.name]. That throws KeyNotFoundException whenever the name is not a key. This probably happens while a refresh is awaiting its reply and the dictionary has not been rebuilt yet.

For the image URL I will store string.Empty when the value is null. Tests already send "" for a missing avatar, so downstream code probably treats an empty ImgUrl as "no picture", and keeping one representation avoids touching every reader. I will not rely on catching the exception, because that would still skip the remaining fields and rows. For the lookup I will use TryGetValue and skip the read-marker update when the key is absent. The rebuilt list will then show the row as the server has it, so nothing is lost. Other fields such as NickName and InviteMsg still call ToString directly. I am only handling the field the server is known to null, and the others still need a look if they can be null too.

The tests should send a type 19 push with "ImgUrl":null and assert that the prompt appears with its tip text. They should also send a type 20 list in which one entry has a null ImgUrl, and assert that all four rows are built. The sort order and the has-read markers should stay as they are when every URL is an empty string.